Two runtime faults need fixing. In the menu, a button whose UIButtonColor has no tween target makes RevertAppearance throw, both when it starts and when its tab closes. Its scale and position should still be put back, with no error logged. The cloud field also misbehaves as the player falls or climbs. A plane just out of sight when the field is built never appears later. The field errors once the last plane on one side passes out of sight. Altitudes made on the way down are filed in the wrong place, so a respawn at the start no longer shows the level's planes.

RevertAppearance only looks up a UIWidget when UIButtonColor.tweenTarget is not null. It then reads mUIButtonColorWidget.color without checking, so a plain button with no target throws in Start. The revert path sets localScale and localPosition, then writes the colour into the null widget and throws. It also calls tweenTarget.GetComponent on a null target. The fix is to guard each colour step on the widget or target being present and leave the rest as it is. Scale and position should still be restored, and the tween components still disabled where they exist. I would rather not make the button require a target, because a button with no colour tween is a reasonable thing to build.

In CloudPlanes, the setup walk keeps two pointers: one above, starting at the Previous of the first node below, and one below. The loop runs while either pointer is non-null. The visibility test only decides whether to add the plane. As I read it, a plane beyond mCloudPlaneVisibleDistance is simply not added and the walk goes on past it. That side's pointer then no longer sits on the next plane to spawn, so Update never brings it in as the player nears it. I will move the distance test into the loop condition and into each side's branch. Each side then stops on its first out-of-range node, and that node stays as the pointer Update works from. The existing break on a full array already leaves the pointer in place, which is the behaviour I want on this path too.

Update compares the altitude of mCloudPlanes[HIGHEST_CloudPlane_INDEX], or of the LOWEST index, against ±20 before it makes a new altitude. When the last visible plane on a side has scrolled out of sight, that index is probably -1, and indexing the array with it throws. The missing plane should count as "nothing nearby", so the condition passes when the index is -1 and the random probability check still applies.

The list is ordered so that Previous means higher and Last is the bottom. The walk treats a null node as "everything is above", so it uses mLevelCloudPlaneAltitudes.Last. A new altitude made below the player is the lowest value, so it belongs at the end. Today it goes in with AddFirst, which breaks the ordering. The next setup walk, such as a respawn at the current waypoint, then looks in the wrong place, and the level's initial planes are not all rebuilt. AddLast fixes that.

The tests need to pin each of these down. For the menu, I add a bare button under General Options, scale it up, and cycle the tabs. Its scale must be back to one and Debug.ErrorCount must be zero. For clouds, I need a helper that rebuilds the field so it sits at a chosen height, plus a fast-fall helper. Then I check three things. First, a plane at -150 that starts just out of sight appears after enough frames of falling. Second, a field rebuilt so its last plane leaves sight on the second frame, both falling and climbing, logs no error. One iteration takes an extra frame so that it lands on the half-second spawn check. Third, with the probability at 100, a fall produces new planes, and a later setup at the waypoint contains every entry of mInitCloudPlaneAltitudes.

Edge cases to keep in mind: a rebuild where both pointers start out of range should now add nothing and leave both pointers ready for Update. The count guard against mCloudPlanes.Length still bounds the loop.